The level info popup, which shows what a building provides, exists only when something creates it by hand; no level carries one. So nothing happens when the pointer rests on a building during play. The current test builds its own popup. Each loaded level should own a popup that stays hidden until the player points at a building. The popup should go away along with the level.

Right now LevelObject loads its data: the level number from the trailing digits of the path, the afterword window name, the vars and the triggers. It knows nothing of an info popup. The boot manager can make a popup through createLevelInfoPopup, but only a test calls it, and then calls showFor on that popup directly. That means a real hover has no popup to reach. I want the level to create the popup while it loads, switch it off with setActive(false) so it starts hidden, and attach it with addChild at the origin. Making it a child of the level means it is probably destroyed along with the level, so I don't need separate cleanup. I'll give it a member and a getInfoPopup getter, which lets entity code and the console runner reach the popup through LevelObject.getLevelObject(). I'm keeping it per level instead of as a persistent service, since its contents depend on the level's entities.

Other code has to change with this. The entity descriptor gets a hover that forwards to showFor. The runner gets an @entity argument and prints the popup while it is shown. The test needs to pin down three things: the popup starts inactive, hovering farm and shrine shows their texts, and hovering the temple returns false and leaves the popup inactive.